Several local variable names in the connectivity test flow say something other than what the variables hold. The value read from the InternetAddress setting is called "gws", as if it were a gateway. The values read from DnsNtpServer1 and DnsIsoServer are named as lists, but each is one server name. In the STUN check helper, the result variable is misspelled "testRestult". These names mislead anyone reading or changing the tests. I want them renamed to say what they hold, with no change in test behaviour, logging or results.

In the internet connectivity test, the code reads the InternetAddress setting into a local called gws and passes it to Util.pingExecSimple with a count of 4. The name points to a gateway, but the comment just above says the target comes from InternetAddress. In the DNS NTP test, the DnsNtpServer1 value goes into ntpServerList, is passed to Util.dnsExec, and on success is copied into ntpServer before ntpServDnsRetFlg is set. The DNS ISO test reads DnsIsoServer into isoServerList. Both "List" names suggest a collection, but each holds one setting string for a single host. In the STUN helper, a local is spelled testRestult, which sits close to the testResult enum name and is easy to misread.

I'll rename gws to internetAddress, ntpServerList to ntpServerName and isoServerList to isoServer, and in the STUN helper use plain result. I'm keeping this to renaming locals only. Renaming the config keys would break existing configuration files. Changing the helper signatures or reworking the flag logic is out of scope. Every rename is local to its method, so each use must change together with it. That includes the ntpServer assignment in the success branch and both the Ok assignment and the return in the STUN helper. The existing comments about a missing setting reaching the helper as null, and about ntpServer keeping its empty start value on NG or 判定不能, stay accurate and do not change.

Since nothing observable changes, a test would only need to confirm that the NTP DNS success path still sets ntpServer to the configured name. It should also confirm that the STUN helper still returns Ok only under the same endpoint conditions as before. A clean build is the main check.